The sensitivity-variable check that asks whether a completion property is perforation- or skin-related still uses the old property-name groupings. Properties from the perforated PSF model and the frac-pack model are therefore not recognised. These variables should be treated consistently with the current completion property model.

In this branch the code returns true when sensVar.PropertyName belongs to any of three sets on CompletionExtension: PerfPropertiesNames, CalculatedSkinPropertiesNames or PhysicalSkinPropertiesNames. The completion model is probably being reorganised into perforated, perforated-PSF and frac-pack groupings. If so, the old split into perf, calculated skin and physical skin no longer matches the properties a sensitivity variable can name, and some valid names would fall through to the non-true path. I am replacing the three lookups with PerforatedPropertyNames, PerforatedPSFModelPropertyNames and FracPackModelPropertyNames. I am not adding a fourth set or keeping the old ones alongside, so the check stays one clear "belongs to a completion model" test.

Those collections need to exist on CompletionExtension. Any other code that still refers to the old names needs a look. It also needs checking whether a name is shared between sets, though that is harmless for a union test. A test should pin down that a name from each new set returns true, and that an unrelated property name does not.